Raising the "item found" events is handled by a generic helper plus six near-identical one-line overloads, one per item kind (calendar, contact, distribution list, journal, note, task). Each only adapts its event's delegate type so the generic helper can use it. Every new item kind needs yet another copy-pasted overload, and the repetition hides the simple logic. I want a single helper that serves all item kinds. It should behave as today: fire the handler only when the kind is wanted and a handler exists, and return whether the kind was wanted.

Today `Raise<T>` takes a flag, an `Action<T>` and an item. It invokes the action when the flag is set and the action is non-null, then returns the flag. The events are typed with custom delegates such as `CalendarFound` and `ContactFound`, which do not convert to `Action<T>`. So each kind has an overload that wraps its event in a new `Action<T>`, or passes null, and forwards the call. That boilerplate exists only because of the delegate types.

I'll collapse everything into one non-generic `Raise` that takes a plain `Delegate` and a `GenericMessageItem` and calls `DynamicInvoke` with the item. Every event field converts implicitly to `Delegate`, so the call sites should keep compiling unchanged. I still need to confirm that `AppointmentItem`, `ContactItem`, `DistListItem`, `JournalItem`, `NoteItem` and `TaskItem` all derive from `GenericMessageItem`, and that no other caller depends on the generic overload. I prefer this to keeping the generic helper with a conversion per type, because that conversion is exactly what forces one overload per kind.

There are trade-offs. A mismatch between delegate and item type now fails at run time with an argument error instead of at compile time, so I'll check each call pairs the right event with the right item. `DynamicInvoke` also wraps a handler's exception in `TargetInvocationException`, so I need to see whether any caller catches handler exceptions by type. Late binding is slower, though probably negligible next to reading the store. Tests should pin down four cases: a wanted kind with a handler fires once with the same item, an unwanted kind never fires, a wanted kind with no handler returns true without throwing, and the return value always equals the flag.